The Conversation module's services file no longer builds. Several of its using directives name namespaces that no part of the current solution defines any more, so the compiler rejects the file before reaching real code. The file should compile again against the pared-down set of projects, with its remaining imports and behaviour left as they are.

The file in WorkBook.Conversation.Module.Services imports WorkBook.Shared.ServiceModel.IService.Conversation, WorkBook.Shared.Constants.Conversation, the three WorkBook.Shared.ServiceModel.DTO.Chat namespaces (Chat, Chat.Message and Chat.Channel), and WorkBook.Conversation.Module.Operations.Message. None of these is declared by any part still in the build. A using directive that points at a missing namespace is a hard error in C#, so these lines alone break compilation. The rest of the imports stay in place, including RestEngine, DataAccess, DTO.Conversation, Requests.Conversation, Utility and the others.

I'm commenting these lines out with a short note rather than deleting them. That leaves a visible record of what the file used to depend on, and it matches how I'm handling the same problem in the sibling service files. Substituting other namespaces would be guessing.

The risk is a type in the body that really came from one of those namespaces. If so, it will now fail to resolve, and I still need to check that. The general concern is ambiguity when imports shift. One sibling file hits a clash on Task and needs an alias for it. This file already imports System.Threading.Tasks, so I should confirm Task isn't ambiguous here as well.

The test is simple: the project compiles and the existing conversation service tests still pass.